The pinion's rough slot is placed against the wrong finish flanks. It is compared with the concave and convex finish points as they sit on one tooth, not across the tooth space they bound. The slot should sit centred in that space, measured the way the finish stock measures it.

Right now `coastFinish` and `driveFinish` are the raw `XGET.UM` and `AGET.UM` points. The distances to the rough-cut points (`JZP.XG`) are taken against flanks that lie on the same tooth. The concave flank of the space the rough tool cuts belongs to the next tooth, so it sits one angular pitch away. That gives the wrong slot turn and a `HOMT` built from two unrelated distances. I will turn each finish point about the gear axis with `JZP.CT` by its flank's gap, `GAGT.LRCT(...RM)`. `LRCT` is zero for the convex flank, so only the concave point moves. I use `LRCT` rather than adding a pitch by hand because, per the new comment, the finish stock (`ODD.NLMT`) turns the flanks with that same rotation, so the two stay consistent.

This depends on two other fixes. `LRCT`'s sign has to flip by hand, so the concave flank lands across the space from the convex one. `XG` has to become a true angle about the x axis. The test should check a tooth space of about 0.100–0.105 rad and a rough-slot middle equal to the space's middle.